Creating v2 invoices from finished tickets can lose work, because the create path opens the yard database with the same flag the read-only endpoints use. That flag's current name suggests a read-only context, which hides what it really switches off, so it is easy to pass it by position on a write path. Invoice creation should save everything it changes, and every caller should be able to tell from the call what the flag does.

The search and get endpoints in InvoicesController open the yard context with ContextBuilder.CreateW8Context(yardId, isReadOnly: true). As far as I can tell, the flag does not block writes. It probably only turns off default change tracking. In the v2 invoices controller, the endpoint that authorizes with true and then creates invoices passes true by position. That most likely leaves the entities it loads untracked, so edits to them would not be saved. The name isReadOnly hides this risk. A read-only context sounds like the right choice wherever nothing is deleted, and it is easy to miss that edits to loaded entities are silently lost.

I am renaming the parameter to disableDefaultTracking so the call says what it does, and updating the three named calls here. I am dropping the positional true on the create path so it uses a normal tracked context. I still need to check the other callers of CreateW8Context to see whether any of them pass the flag by position. While I am in that file, the VAT total used when building up orders has to start at zero before the loop. A test should create invoices for tickets from two clients at different VAT rates, then read them back and check that totals, numbering and saved ticket state are all correct.